When an export is requested with the file returned directly (IsReturnFile), any dataset larger than the split threshold is cut into several part files. Only the first part is read into the response, so users silently get a truncated export. A direct-return export should contain every row in one file. The requested file extension should also be rejected when it holds characters not allowed in a file name.

Today the export counts the rows. If totalDataSize exceeds gridDataSize (the comments say 50000), it splits the rows into parts by ceiling division, so 120000 rows become 3 files. That happens whether or not IsReturnFile is set. On the direct-return path the code reads only filelist[0] into a base64 data URI, and the other parts never reach the caller. The fix is to skip splitting when IsReturnFile is true. Then exactly one file exists, and reading the first file is correct.

I could instead zip the parts or return several data URIs, but that would change the response shape that ExportModel consumers expect. Keeping one file is simpler. The cost is a larger base64 payload for big exports, which the existing comment already notes. The comparison stays strictly greater-than, so a dataset of exactly gridDataSize rows still produces one file. I also want the request's FileExt checked before it is used to build the export path. An extension containing invalid file-name characters should throw an ArgumentException instead of producing an odd path. A null extension should pass through unchanged.

Tests should cover four cases:
- More than gridDataSize rows with IsReturnFile true gives one file holding all rows.
- The same request with IsReturnFile false still splits into parts.
- An extension with an invalid character throws.
- A null extension is accepted.